Some game components stop behaving correctly once they are disabled and then enabled again. The evil-lands purge condition and the spell price container should work after such a cycle exactly as they do when freshly started. Objects get switched off and on during normal play, so this matters.

The tests so far only exercise these components straight after level start. In BanditTests, the purge condition is expected to remove Guardian and EvilLand after the guardian is tapped and 8 seconds pass. In SpellTests, casting WorkerSpeedSpell and CheaperRequirementsSpell with 20 mana is expected to leave 10 mana. My guess is that ConditionPurgeEvilLands and the ResourceContainer behind FastHarvestSpell's LevelControlRequestSource set up their listeners or state only once. A disable/enable cycle would then lose that setup, or perhaps apply it a second time. I still need to check where each one hooks up. The fix is to tie setup and teardown to enabling and disabling, so that a cycle is harmless. Doing the setup once and skipping teardown would not cover this.

For the tests, I toggle enabled off and on just before the existing steps, and I keep the current assertions. If the purge no longer reacts, Guardian and EvilLand survive and the test fails. If the price listener is lost or applied twice, the mana after casting differs from 10. Other components probably share this pattern and deserve the same look.